On a fresh profile where "CameraFlipped" has never been saved, the first F8 press does nothing, and the player has to press it twice before the view flips. The first press should flip the view. A second press should restore it.

FlipCameraBy180 in CamScript only goes down the "flip" branch when PlayerPrefs.GetInt("CameraFlipped") equals 1. On a new profile the key is unset, so GetInt returns its default, which is not 1. The first press therefore takes the other path, and only the second press adds InvertCam and stores -1. The fix is to treat any value other than -1 as "not flipped", so the unset default and the stored 1 behave the same. I prefer this to seeding the key with 1 at startup because it keeps the logic in one place and still covers profiles that were saved before.

The existing test asserted the old two-press behaviour, so it has to be rewritten and renamed. It should pin down four things after one F8: InvertCam is present, "CameraFlipped" is -1, projectionMatrix[1,1] is negative, and GL.invertCulling is false after rendering. After a second F8, InvertCam should be gone.